Scheduled push notifications carry a "send_after" time that is formatted in the device's current culture. On a German device this gives a localized date string, which the push service may not read as intended. The scheduled time should always be sent in a culture-independent form, so a push is delivered when it was meant to be, whatever the device language.

The notification code builds "send_after" with ToString("U") on a UTC time, both for plain messages and for template pushes. Without a format provider, "U" follows the current culture, so a de-DE device writes German day and month names. This is the same pattern behind the ranking and Facebook permission timestamps, which are also written and parsed with the current culture. I fix the payload by passing CultureInfo.InvariantCulture to ToString("U"), and I keep the "U" format itself so the string keeps its usual shape. I do the same for the other stored dates, writing and parsing them in the invariant culture.

The test in this file goes through the existing debug option "option ScheduleNotification" while the current culture is de-DE, and restores the culture in a finally block. It then takes the last "PostNotification" call from the OneSignal fake, parses the JSON and reads "send_after" with the invariant culture. It checks that this time is between 60 and 180 seconds after now, which fits a push meant for two minutes later.